The using block of the provisional calculations user control imports namespaces that nothing in the file references. The unused directives add noise, make the real dependencies harder to read, and are part of a project-wide cleanup meant to get the client building cleanly.

The file in the RenveFen.Client.UserControls.Calculations.Provisional namespace imports RenveFen.Data.Constants, RenveFen.Client.Globalization, RenveFen.Client.Helpers.Validation and RenveFen.Utilities.Logic.Fluent_Validation. As far as I can tell, the code relies only on the other imports: DevExpress editors and utils, Data and Enumerations, the client helpers and dialogs, and Tracer. Several sibling files need the same trim, so I am handling this one the same way. I remove only those four directives and leave the remaining usings and their order alone, so unrelated lines are not disturbed.

The risk is that an extension method or type is resolved only through one of these namespaces. An extension method would fail to compile at the call site, not at the using line. I still need to check that no identifier in the file, including the designer partial, depends on them. There is no behaviour to test. The check is that the project compiles with no new errors and no ambiguous-reference warnings.